Generating a comparison run fails whenever a worksheet or dashboard name, or a filter or mark value, contains an apostrophe, a backslash, a double quote or a line break. A sheet named like "Sales by Region's Top" or a filter value such as "O'Brien" produces a broken page script. The filter, mark or data-download step then errors or receives the wrong text. Every script step should carry these names and serialized filter and mark payloads to the page unchanged, whatever characters they contain. This applies to every place in the product that builds these Tableau script steps.

Today this view model builds the step table by interpolating values straight into single-quoted JavaScript literals. Examples are window.Viz_GetFilters('{workSheetName}', ...), Viz_ApplyFilters and Viz_ApplyMarks with '{JsonConvert.SerializeObject(f)}', and Viz_GetWorkSheetData. Those strings are later executed by the runScript step. Nothing escapes what goes between the quotes, so any apostrophe in the worksheet name or in the JSON ends the literal early and the script fails to parse.

The JSON case is worse than it looks. Newtonsoft writes backslash escapes for double quotes, backslashes and control characters inside filter or mark values. Placed raw inside a JS string literal, the page interprets those backslashes first, so the JSON the page functions receive is no longer what was serialized. A value containing a double quote would arrive as unbalanced JSON. So the fix has to escape the whole serialized payload, not just the apostrophes.

I plan to wrap each interpolated name and each serialized filter or mark in System.Web.HttpUtility.JavaScriptStringEncode. This avoids hand-rolled Replace("'", "\\'") calls, which the code might otherwise invite. It escapes single and double quotes, backslashes, and control characters, so the page ends up holding exactly the original text. Switching to double-quoted literals alone would only move the problem. Changing the page functions' signatures would touch the page-side scripts as well, which is a bigger change than needed. The call sites stay one-liners and the runScript semantics are unchanged. The step descriptions such as "Applying Filter : " + f.Name are plain display text, not script, so they stay as they are.

The same concatenation pattern exists in the upgrade model, in the other BIDataCompare view model, and in the report model. That includes Viz_ApplyFilters_ALL with joined worksheet names, and those call sites need the same wrapping. The joined names are comma-separated, and encoding does not touch commas, so any page-side splitting should behave as before. The workbook CUID, the dashboard identifier, the operation and state strings, the result type and the serialized TableauDataOptions are left unwrapped here. Whether any of them can ever contain quote or backslash characters still needs a look, and further call sites elsewhere in the project should be searched for.

Tests should build the step table for a worksheet name containing an apostrophe and a backslash, plus filters and marks whose values contain an apostrophe, a double quote, a backslash and a newline. Each generated runScript command should parse as JavaScript. The string argument, once evaluated, should equal the original worksheet name. JSON.parse of the payload argument should round-trip to the same filter or mark. Ordinary names with none of these characters, nor <, > or &, should produce the same name arguments as today, since the encoder leaves them untouched.